The job viewer form still points at backup record and index types through the `ION_Backup` namespace prefix, even though the surrounding code now takes several shared pieces (the formatter, message translator, base objects, global settings, event transmissions) from `ION_Engine`. This mismatch leaves the viewer out of step with the rest of the project and likely breaks the build. I want the viewer's record fields to resolve the same way as the rest of the code. I also want its text-file-creation events kept internal, because nothing outside the form should subscribe to them.

Today the viewer declares its record state with fully qualified names: `m_objBackupRecord` is `ION_Backup.BackupRecords`, and the file, database, exchange, transfer and receive index fields use the same prefix. Other files are moving their imports from `ION_Backup.*` to `ION_Engine.*`, so those qualified names probably no longer point where the types live. The cleanest fix is to drop the prefix and let the names resolve through the project's imports, instead of changing each field to a new hard-coded prefix. That keeps the fields correct if the namespace shifts again. It relies on types such as `ReceiveRecords` resolving without qualification. `ION_Engine` itself uses `ReceiveRecords.ReceiveRecordStatuses` unqualified, which suggests they do, but I still need to check that this file's imports bring in every one of the eight types and that none of the names is ambiguous.

The four text-file events (`TextFileCreationStart`, `TextFileCreationProgress`, `TextFileWritingToFile`, `TextFileCreationComplete`) are currently `Public`. They use explicit delegate types, as the comment notes. I think only the form raises and handles them, so I'll make them `Private`. Before doing that, I have to search for any outside `AddHandler` or `WithEvents` handler on the viewer. Such a subscriber would stop compiling, and that needs a look. The delegate types stay public, so handler signatures do not change.

There is no runtime behaviour to pin down here. The real test is that the solution builds. After that, a smoke test should open a job in the viewer and generate a text file, confirming the start, progress, writing and complete events still fire and the progress form updates.